UASubscriptionParameters has no way to build a new instance from an existing one, so callers have to copy PublishingInterval and Priority by hand. The same gap exists across the parameter and descriptor types. A copy constructor should give an independent copy that passes the usual validation.

Today UASubscriptionParameters can only be built from a publishing interval and a priority. That constructor validates the interval before it assigns any field. Callers who want a copy of an existing instance have to read both properties and pass them through themselves. The related types, UAReadParameters, UAMonitoringParameters, UABrowsePath and the descriptors, are gaining copy constructors in the same pass, so this class should match them.

The simplest correct form chains to this(subscriptionParameters.PublishingInterval, subscriptionParameters.Priority). Both members are value types (int and byte), so nothing needs a deep clone, unlike the filter in UAMonitoringParameters. Chaining also means the copy goes through the same interval check as any other instance. The argument is marked [NotNull], and CA1062 is suppressed in the same way as in the sibling types. A test should confirm that the copy has equal PublishingInterval and Priority, and that changing the copy leaves the source unchanged. Any Clone implementation probably ought to use this constructor, and that still needs a look.